On Linux under Mono the Animals form cannot load its pictures. The form builds each image path from the executable's folder with Windows-only backslash separators, so outside Windows the images in the Resurse folder are not found. Startup then falls into the error handling instead of showing the animals. All 36 animal pictures should load when the program starts from its own folder on both Windows and Mono, with no error message, and the form should stay open. The behaviour should be covered by an automated test that can run unattended.

Right now the form's constructor sets each of the 36 Bitmap fields, from albina_image through rinocer_image, to a new Bitmap built from Application.StartupPath plus a literal such as "\\Resurse\\albina.jpg". The path is based on the executable's folder, not the current directory. All of these calls sit in one try block, so the first one that fails sends control to the catch. That catch probably reports the problem to the user through a message box. I still need to check exactly what it does and whether it closes the form.

The cause is the separator. On Windows a backslash divides folders. On Linux it is an ordinary character in a file name, and StartupPath has no trailing separator, so Mono looks for a single file whose name is the startup folder's own name followed literally by "\Resurse\albina.jpg", in the folder above it. That file does not exist, so the very first Bitmap throws and none of the pictures load.

Path.Combine with separate parts would be the obvious choice, but it means rewriting 36 lines into a different shape. A forward slash does the job with much less change. Mono treats it as the separator, and Windows file APIs accept it just as well as a backslash. So I keep the plain concatenation and only swap the separators. On Windows the result has mixed separators, such as C:\Apps\Animals/Resurse/albina.jpg, and that still opens the same file. I will update the comment above the block to show this new form of the path, so it does not describe a string the code no longer builds. The rest of that comment stays as it is.

Some edge cases remain. StartupPath comes without a trailing separator, so the leading slash in each literal is still needed. Linux file systems are case-sensitive, so the folder must be named exactly "Resurse" and every file name must match its lowercase .jpg literal. I still need to check the files on disk against these names. The images also have to be copied next to the built executable, or the test run will not find them either. That probably means checking how the project copies its resources to the output folder.

A test also needs somewhere to run, and a few files around this one change with it. There is an entry point, Program.Main, which enables visual styles and runs Form1. There is also a test project. Mono's Windows Forms is tied to the thread that created a control, so all the form tests go in one class and the runner is started with -parallel none. A message box would stall an unattended run. To avoid that, the test uses a Timer that closes every open form other than Form1 and records each box's text. It reads that text through Mono's private msgbox_text field, since there is no public way to get it.

The test, StartLoadsAllPicturesAndStaysOpen, should pin down the outcome of constructing Form1. It checks that no message was raised and that the form is not disposed. It finds the public instance fields of type Bitmap by reflection and checks that there are exactly 36 of them and that each one holds a value. The count of 36 guards against a picture field being added or dropped without the test noticing. The non-null check catches any single path that still fails to resolve, even though the shared try block would hide which one it was.